Two problems in battle handling. When an action's target position comes from a buff result, the camera still aims at the first result read as a skill result, so it can frame the wrong target. Separately, the chance calculation crashes when the master player is missing or has level 0. The camera should follow the actual resolved target, and the chance should fall back to 100%.

In the action branch, targetPos is resolved from the results. That can be a skill or a buff result, probably the last one processed. Even so, finalInitAttackerParam is always given skillAction.resultList[0].skillResult.bTargetPos. So when the target came from a buff, or the first result isn't the relevant one, the camera target and offset come from the wrong data. The guard already checks targetPos != -1, and I'll pass targetPos itself, cast to uint. That ties the camera to the same target the rest of the code chose, and I don't need to re-derive it by result type. A test should cover an action whose relevant result is a buff and check the camera target equals that buff's position.

In the chance code, master is dereferenced before any null check, and 500 divided by the level throws when the level is 0. I'll use 100 when master is null or its level is not greater than 0, and keep 500/level otherwise. The existing floor of 1 stays. Tests: null master and level 0 give 100, and level 10 gives 50.